When a Duque de Caxias lot-status query (ConsultarSituacaoLoteRpsResposta) comes back as an error reply, the text output still starts with the "Situacao|" header and a status line before the messages. It should give only the MensagemRetorno lines, matching what Salvador's converter already produces.

The lot-status converter I am touching, which I take to be the one Duque de Caxias goes through, always returns campos + sRet + msgRet. That means the "Situacao|" header and batch number, then the status line, then the messages. An error reply carries only a ListaMensagemRetorno with no Situacao element. The result is a header and an empty status line stuck in front of the real message, so the output differs from Salvador's plain "MensagemRetorno|E92|RPS nao encontrado||" line. I will make the header and status part depend on Situacao being non-empty and always append msgRet. I prefer this to a special check for error replies because the lack of a status is the thing that matters.

One edge case changes. A reply with no status and no messages used to give at least "Situacao|" and will now give an empty string. I will update the comment to match. The test should pass Duque de Caxias the same E92 error body that is already used for Salvador and expect exactly one message line followed by a newline. Normal replies that carry a status should still get the full header.